The host's enemy content has grown: there are new enemies, two new bosses and new elite bonuses. The seeds the fight-fault tests rely on no longer give Crossing against the Ogre. The shield/banish boss test needs a seed that again puts the Ogre in the first fight, and the header comment should name the right seeds.

A_boss_reaching_the_goal_with_a_shield_or_banish_chance_ends_the_fight calls StartRun(3) and asserts that the boss is "Ogre". With the Warlord and Frost Giant now in content.bosses, the same seed picks a different first fight. The Session docs now say seed 3 gives the Warlord, seeds 1 and 7 give the Ogre on Crossing, and seed 517 gives the Spider Queen. The Ogre matters here because it is a plain walker that reaches the goal, so shield and banish are both tested on a boss at the goal.

I'll switch the test to seed 7. That matches the other Ogre-dependent tests in JobTests, which use StartRun(7). The Assert.Equal("Ogre") guard stays in place, so the test fails loudly if the seed mapping drifts again. The file header also says "Spider Queen with seed 1, the Ogre with seed 3", which is now wrong. It should say the Ogre comes with seeds 1 and 7. Any other test in this file that assumes a particular boss from its seed probably needs a check too.